In the camera setup, the Normal Close height is read from the wrong offset, 16437802. It does not follow the Height, +8 Near, +13 Far pattern that every other camera uses, so the value shown in the height box is not the real Normal Close height. It should come from its true location, like the other cameras.

This read block sets the position to 16437802 for TextBoxNormalCloseHeight, then reads Near at 16439850 and Far at 16439855. Every other camera is laid out as Height, Near 8 bytes later and Far 13 bytes later, and the comment gives 16439878, 16439886, 16439891 as the example. Near at 16439850 therefore puts Height at 16439842. The old value looks like a stray figure that also got copied into the write paths, and the read comment then described the pattern as starting only "from here on". I'm moving the read to 16439842 and rewording that comment so it says the pattern holds for every camera.

The same wrong constant appears in the writer blocks and in the second read block, so those need the same fix. That also means checking the Normal Close dummy target and the Vertical Wide height offsets there. A useful test writes distinct bytes at 16439842, 16439850 and 16439855 in a sample file, loads the form, and checks that the three Normal Close boxes show them. A second test saves and confirms that nothing is written at 16437802.